Running a workflow with repeat set never returns when the workflow completes at once without waiting in a session, such as a plain Zero. It restarts and completes again forever. Repeat should restart only workflows that actually waited, so that immediate completion finishes once.

In OnContinue, the successor calls End(), invokes onCompleted, and then calls Start() again whenever repeat is true. If the continuation completes synchronously, Start leads straight back into OnContinue, and the loop has no natural stop. That is fine for a workflow that parks on an observable, because each restart waits for the next event. A workflow like cont.Zero() never parks, so it spins forever. The field session shows whether this run waited: it is non-null only when a session was started. I have to capture it before End(), because End probably clears it. Then I restart only when repeat and waited are both true. I prefer this over adding a guard to Start or counting iterations, because it uses the exact distinction that matters. The summary on execute also needs a note saying that repeat applies only to workflows that waited.

A test should cover both sides. An observable-bound workflow with repeat should handle each trigger and log start, finish and completed for each one. After session.Abort() it should log canceled, and later triggers should be ignored. Running cont.Zero() with repeat should log only a single completed.